The host helpers that look up a falling item by name and that list falling items with counts each decide on their own what counts as a falling item: a non-kinematic body whose parent is named with the "Ddong" prefix. The lookup even tests the requested name for the prefix rather than the parent's name, which is confusing to read. Both should share one definition so they cannot drift apart, with no change in results.

Right now `falling(name)` and `items()` each walk `FindObjectsOfType<Rigidbody>()` and filter inline. `items()` skips kinematic bodies, bodies with no parent, and parents whose name doesn't start with "Ddong". `falling` checks the same first two conditions, then requires the parent's name to equal `name` and `name.StartsWith("Ddong")`. Because the parent's name must equal `name`, testing the argument works the same as testing the parent's name. So the two filters agree today, but only by accident of wording. Anyone changing what a falling item is would have to find and update both, and the odd prefix test on the argument invites a wrong "fix".

I'll pull the filter into one helper that returns the matching bodies as a list, in the order `FindObjectsOfType` yields them, which is the order both callers already relied on. `falling` then returns the first body whose parent's name matches, and `items` reads the parent's name from each body to build its names and counts. Returning the bodies, not colliders or names, keeps the helper useful to both callers. The parent check moves into the helper, so callers can read `transform.parent` safely. A name without the "Ddong" prefix still yields null from `falling`, since no listed body can have such a parent. A test should confirm that `falling` returns the same collider as before, including null for unknown or unprefixed names, and that `items()` output, including "none", is unchanged.